The SCM client service starts its progress reporting through a separate static helper, ProgressMonitorUtil.BeginWork, instead of through the progress monitor it is given. The monitor interface's own BeginWork returns nothing, so it cannot be used in the `monitor = ...` form that every service method relies on. I want callers to be able to write `monitor = monitor.BeginWork(name, totalWork)` directly on any IProgressMonitor, and I want every monitor implementation to support this. Progress handling should live on the monitor itself, with no side utility hiding how it behaves. Callers are then expected to pass a real monitor, such as NullProgressMonitor, instead of null.

Today many public and private methods in this SCM client contain the same line, often as their first statement. It reassigns `monitor` from `ProgressMonitorUtil.BeginWork(monitor, message, total)` and then reports work inside a try block. Totals vary from method to method: 100, 200, 201, 20, 5 and MAX_THREADS_DEFAULT. Messages come from ScmClientResources, and some are formatted with String.Format, for example the workspace, stream and component names. The reassignment pattern is sensible. The trouble is that it depends on a static helper, because IProgressMonitor.BeginWork is declared void and so cannot be chained.

The fix is to have IProgressMonitor.BeginWork return IProgressMonitor, documented as returning the monitor itself. The call sites can then keep their exact shape and drop the helper. I prefer this to keeping the helper. It puts the behaviour on the type that owns it and lets each implementation decide what beginning work means. I also prefer it to keeping BeginWork void and splitting each call site into two statements, because the existing `monitor = ...` form is kept everywhere with only the receiver changing. Messages, totals and the later Worked calls all stay as they are.

Each implementer has to change. The no-op monitor with the empty Subtask setter just returns this. The UI monitor updates its state under stateLock, calls Update(), and then returns this. The sub-monitor stores totalWork, forwards a non-empty name to parent.Subtask, and returns this. None of them should hand back a new wrapper. Callers reassign their local variable from the result, so returning anything other than the same instance would quietly move later Worked calls to a different object.

The main edge case is null. The helper probably tolerated a null monitor, since the existing tests pass null for the monitor argument all over the place. With the call now made on `monitor` itself, a null argument throws before any work happens. I accept that and make it the caller's job to pass a monitor. So the tests switch to `new NullProgressMonitor()` wherever they passed null for the monitor. They keep null for parameters that are not monitors, such as maxResults or the criteria arguments. GetWorkspaceAndStreamsBasedOnCriteria takes the monitor before maxResults, unlike its sibling methods, so I need to get the argument order right there. GetProjectAreaDetails and GetTeamAreaDetails call Worked right after BeginWork and outside the try. Their behaviour is otherwise unchanged.

Beyond this file, I still need to look for other callers of ProgressMonitorUtil.BeginWork and any other IProgressMonitor implementations in the solution. All of them must now return a value or the build breaks. Any production caller that passes null will now fail at runtime, so those paths need checking. Whether the helper can be deleted depends on that search. The test file also needs a using directive for com.ibm.team.foundation.core.operationrunner so it can reach NullProgressMonitor.

For tests, I want each monitor implementation to show that BeginWork returns the same instance it was called on. The sub-monitor test should also show that it still records the total and forwards a non-empty name as the parent's subtask. The existing service tests, run with NullProgressMonitor, should keep producing the same workspaces, streams, created workspace and file history counts as before. That confirms the switch did not change results.